.NET plugin discovery and loading only work when paths use backslashes. On a system whose directory separator is "/", no backslash is found in the assembly location, so the folder beside the library resolves wrongly. Plugin files there are then never listed, and CreatePlugin cannot find a plugin by name. Plugin lookup should work on any platform, so that PluginTypes lists the plugins next to the library and CreatePlugin("Sample.Reader") loads one.

Today SAFPluginImpl takes the assembly's Location and cuts it back to its folder with Left$ and InStrRev, searching for a literal "\". It keeps the trailing separator so a file name can be appended. The same literal appears twice more: when each *.dll from Directory.GetFiles is reduced to its bare file name with Mid, and when CreatePlugin builds the folder for the Library.dll it expects from a Library.Class name. Where the separator is "/", InStrRev returns 0. Left$ then yields an empty string, and Mid returns the whole path instead of the file name. Discovery and creation both go wrong for that reason alone.

I considered switching to Path.GetDirectoryName and Path.GetFileName. That is cleaner, but GetDirectoryName drops the trailing separator, and the code later concatenates names onto lDir directly. Swapping the literal for IO.Path.DirectorySeparatorChar keeps every call site's shape and the trailing-separator contract, so it is the smaller and safer step. On Windows the value is still "\", so behaviour there does not change. The vbTextCompare argument does nothing for a separator, but I leave it in place. Other literal backslashes may remain elsewhere in the project, and those still need a look.

Tests should check that PluginTypes returns the Sample.Reader type with IsNETPlugin set and its English and Italian descriptions. They should check that CreatePlugin("Sample.Reader") yields a working reader whose ImportData returns a temp file's lines. They should also check that an unknown name like "Missing.Reader" gives Nothing. Running them on a "/" platform is what pins the fix down.